The demo form no longer builds, because the style radio buttons still set the rubber-band box style using the old enum member names ending in "Style" (LineStyle, DashStyle and so on). The style enum on Main now uses the shorter names Line, Dash, Dot, DashDot and DashDotDot. The form should compile against those names, and each check box should still select its matching box style.

CheckedStyleChanged handles CheckedChanged for the five style check boxes. It compares the sender to each control and assigns RB.BoxStyle the matching Main.BoxStyleMode member. Each assignment uses a member whose name ends in "Style". The enum is probably renamed elsewhere to the shorter forms, so these references no longer resolve. The fix is to point each branch at the renamed member and keep the same pairing: CkLine to Line, CKDash to Dash, CKDot to Dot, CKDashDot to DashDot, CKDashDotDot to DashDotDot. I could add aliases in the enum to keep the old names working, but that leaves two names for every value. Updating the call site is simpler.

One quirk stays as it is. CheckedChanged also fires when a box is unchecked, so the style gets set again for the box that lost its check. I'm leaving that behaviour alone here. Other users of BoxStyleMode in the project still need a look for the old names. A test or manual check should confirm that checking each box sets RB.BoxStyle to its matching value.